Work item 39's product grid can't record a product line. Under Mono the grid doesn't show the product and quantity columns the way it should, and the product dropdown doesn't bind to its lookup results. So a product line can't be picked or saved to ProductEntries. Users need to add a line with a product and a quantity and have it stored.

The grid control currently sets dataGrid1.DataSource to the DataTable right after it sets the table style's MappingName. That happens before GridColumnStyles is cleared and rebuilt from the XML. Mono's DataGrid only shows the columns its table style has at the moment the data source is assigned, so the product and quantity columns don't appear. The fix is to bind the source once, after the column-building loop, not to rebind later. The combo has its own problem. It sets ValueMember and DisplayMember from taginfo.ValueField and taginfo.DisplayField, but the lookup query aliases its columns as ValueField and DisplayField, so the members should use those literal names. That query-building code is worth a look to confirm the aliasing.

The test should drive the real flow. It clicks btnAdd, moves into cell (0,0), picks the first entry in the visible ComboBox, moves to cell (0,1), sets the visible NumericUpDown to 3, and then commits by moving back to column 0. Moving back matters because the edit only reaches the DataTable when focus leaves the cell. After that, the usual Fill completes the form. The test should then assert that exactly one ProductEntries row exists for Item(39) with a non-null ProductGuid and Quantity 3.